Plan sheet tools refer to a tool result of DONE and a tool relation of FREE, but the tool enums in Brivelin.CyCore.Tools have no values by those names, so the plan sheet's tools cannot be expressed. Those names should be accepted and behave exactly like the existing Done result and Exclusive relation, with no change in behaviour.

The result enum already groups its members by meaning through aliases. NoOperation, NotFinishedYet and others equal GoOn. Succeed, FinishedSuccess, DataTransferred and OneObjectChosen equal Done. The relation enum does the same, mapping Enabled to Exclusive and Cursor to Nestable. The plan sheet's tools use their own spellings, DONE and FREE. Neither enum has those names, so that code cannot resolve them. The fix that fits the existing pattern is two more aliases: DONE equal to Done in the result enum and FREE equal to Exclusive in the relation enum, each with a short comment. Because they are aliases and not new underlying values, any switch or comparison on Done or Exclusive treats them the same without further edits. A separate translation layer would duplicate what the aliases already do.

One edge case is reverse lookup. Enum.ToString or a name lookup on a value shared by several names may return any of them. Anything that prints these names or parses them back probably needs a look. The V2D flags enum gets matching plan-sheet aliases at the same time. A test should check that DONE equals Done and FREE equals Exclusive, and that a plan-sheet tool returning DONE is treated as finished.